The Administration app's unknown-word handling no longer builds against the current data-management API, which has been reworked. Updating an unknown word fails because the call passes both the word and its grapheme. Marking a word for removal fails because it uses a remove operation. The app needs to compile again and keep both actions working, with docs that match what is actually called.

Today UnknownWordManager logs and then calls UnknownWordAdministration.UpdateUnknownWord with the word plus unknownWord.Grapheme. MarkWordToRemove logs and calls UnknownWordAdministration.MarkToRemove, and returns true only if that call did not throw. The administration API has probably moved on. Update probably takes the word alone now, with the grapheme read from the object. The mark operation is probably called MarkToIgnore. The file also imports the PELVOVANAppsAdministration, its Forms sub-namespace, and Processing, which likely no longer resolve or are no longer needed. This matches other files in the same effort, which drop stale usings and move to renamed members.

I want to keep the public wrapper names MarkWordToRemove and UpdateWord-style entry points the same, so that callers in the UI don't change. Only the inner calls change, and the summary comment changes to name MarkToIgnore. The try/catch and the return values stay as they are. Renaming the wrapper would spread the change with no gain. I still need to check that ignoring a word matches what users expect from "remove", and that the dropped usings are not needed for anything else in the file. A test should cover three things: updating a word keeps its edited grapheme, MarkWordToRemove returns true on success, and it returns false when the underlying call throws.